The command tests still reach around the real user interface. They change options through a generic "Setting" step, and they edit a mark through a host-only EditMark command that writes one member of the mark's xdata directly. So the arSettings dialog and the mark dialog that Edit opens are never exercised. A broken control name, a bad conversion or an OK button that fails to save would go unnoticed. I want these tests to change settings and marks the way a user does, through those dialogs. Settings a test changes must not leak into later tests.

Today, a test such as RebarUndoInStaticModeTakesBackTheLastVertexAndItsBend starts its script with "Setting", "IsOverruling", "False". RebarRefusesANodeItCannotBendTo does the same with its overruling parameter. The mark tests, ALinkedMarkCountsItsBarsAlongTheDimension and BBSSumsMarksOfOneBarAndWarnsOfANumberOnTwoBars, call EditMark. That command lives in CommandsInSrcCommands. It picks the mark and asks for a member name and a value. It then builds an XdataMark through Activator.CreateInstance, sets the member with Interaction.CallByName, and writes the xdata back inside a transaction. Its own summary admits it stands in for Edit's mark dialog. Nothing in these tests goes through the dialogs a user actually sees.

The fix is to script the dialogs themselves. The host can probably fill a named control with "Name=Value" and press a button by name, the same form the drawing-core tests move to. For settings, the script becomes "arSettings", "CheckBoxIsOverruling=False" (or the InlineData value), "ButtonOk". For marks, it becomes "Edit", the mark handle, "TextBoxSpacing_cu=200" or "TextBoxMarkNumber=1", then "ButtonOk".

I could instead keep EditMark and point it at other members. That would still skip the dialog's parsing and its OK path, which is exactly what is untested. So EditMark goes away entirely. With it go the only uses of OpenMode and XdataMark here, so the DatabaseServices import can probably go too. The doc comment on CommandsInSrcCommands then only needs to describe ExplodeAllObjects and Culture.

Pressing OK in arSettings probably saves the settings for real, not just for the running script. A test that turns overruling off, or runs with overruling set to "True", could then change the state later tests start from. That is why CommandsInSrcTests will inherit SettingsRestored, which should put the settings back after each test. The drawing-core tests inherit it too. I still need to check that SettingsRestored covers every setting the dialog writes, not only IsOverruling.

A few details need care. The property names the old script used and the control names do not line up one to one: the mark's spacing was set as "Spacing_ud", but the text box is "TextBoxSpacing_cu". I have to use the control names exactly as the dialog defines them. The mark number typed into the dialog must end up equal to the other bar's number. Otherwise the BBS conflict warning, "Two Marks share the same position n. 1", would not appear. Edit must also accept the same mark handle that EditMark took ("1A", "1D") and open the mark dialog for it. I should confirm that against Edit's own selection code.

The assertions themselves stay as they are, and that is the point. The undo test still expects the shortened polyline (0,0,0) to (1000,0,0) and the "1000" text. The refusal test still matches the same polyline for both overruling values. The linked mark still reports "Range = 1000 mm" and "N=6". BBS still warns and builds its table. If the dialog wiring is wrong, these expectations will fail. Passing them shows that arSettings and the mark dialog really store what the user types.